In the sign window, inserting a symbol can fail or land in the wrong spot after a no-entry toggle swaps the sign text for a shorter one. Symbols should always go in at the caret, which moves past each inserted symbol, and still work after such replacements.

insertSymbol on the sign window probably splices the symbol into the text at a remembered caret position. That position isn't kept in step when the no-entry toggles rewrite sign.text on their own. After several stars are typed, the caret sits well past the end of "✕Staff Only✕". Turning on noEntryForJanitorsToggle puts that shorter text back, so the stale caret points beyond the string. The next insertion then probably throws or misplaces the symbol. I plan to clamp the caret to the current text length at insertion time, rather than hooking every place that replaces the text, because clamping covers any shorter text however it got there. The caret also needs to move past each symbol it inserts.

The test inserts "★" thirteen times so the caret runs far past the base text. It then turns on the janitor toggle and checks the text is exactly "✕Staff Only✕". One more insertion must give "✕Staff Only✕★", appended at the end with no errors logged.